The client cannot hold the player's support parties, weapons or per-character friendship data that the server already sends. Screens such as the weapon list and the character wrapper's friendship values need these. I want them converted into the local user data and kept up to date on the user data manager, the same way characters, items and master orbs are.

This converter class already has a family of static wwwToUserData overloads. Each one takes a WWWTypes array, clears the destination list and appends one local record per element. Master orbs are the latest example, mapping managedMasterOrbId, masterOrbId, level and equipment. Nothing exists yet for PlayerSupport, PlayerWeapon or PlayerNamedType. As a result, the UserSupportPartyDatas, UserWeaponDatas and UserNamedDatas lists on the manager, and their lookups by mngID or named type, would never be filled. I'll add three more overloads that follow the same clear-then-fill pattern rather than merging into existing lists, so that a full sync replaces stale entries. The support party keeps the managedCharacterIds and managedWeaponIds arrays by reference. The named type is cast from the wire int to eCharaNamedType, and level and exp map to FriendShip and FriendShipExp.

Callers that receive these arrays in responses probably still need to call the new overloads. I should check whether null arrays can arrive, since src.Length would throw. A test should feed small arrays and check that each field is mapped, that earlier list contents are dropped, and that GetUserNamedData finds entries by the cast type.